GetZertObjeke fails when a row in the provider assignment table has no value in FK_MasterZertAuftragZuKDL. It also returns the same object type more than once, even though it is documented to return each type once. Rows without a master assignment should simply be skipped, and each object type should appear exactly once, so callers get a clean list.

Today GetZertObjeke reads FK_MasterZertAuftragZuKDL with Field<Guid>. That throws on a DBNull cell instead of treating it as "no master", so a null column breaks the whole call. I read it as Guid? and fall back to Guid.Empty. Null and empty then both mean "skip". The same null problem exists in the neighbouring query that uses ZertobjektInfoEqual, so I fix that filter in the same way.

For the duplicates, the method relies on Distinct with ZertObjektInfo.Equals. That probably does not compare by object type, so one type listed under several providers comes back several times. I could pass ZertobjektInfoEqual as the other query does, but I have not checked which fields it compares. Grouping on FK_ZertObjektType states the rule directly. GroupBy keeps groups in first-seen order, so taking the first entry of each group keeps the first row for each type. A test should use a table with a null master key, an empty one, and two rows of the same type under different providers. It should expect no exception and one entry for that type.